The diagnosis selector control has several faults. Outside design mode, every key except a qualifying Return is swallowed, so normal typing and navigation break. Pressing Return after choosing a diagnosis is treated as a manual entry, because the text is compared with the wrong field. The variable column can shrink below its 30-pixel minimum. The selection-changed event sometimes reports a different diagnosis than the one set. And the selector type setting is written out even when it is the default. All five should behave as expected.

In OnKeyDown, when not in design mode, the early-return branch covers every key that is not a qualifying manual entry, and it returns without calling base.OnKeyDown. So ordinary keys never reach the base handling. I'll call the base method before returning on that branch. The same condition compares Text with SelectedDiagnosis.DiagnosisText. The box probably shows the ICD code after a selection, so Return on an unchanged selection is misread as a manual entry. Comparing with IcdCode (invariant culture, case-sensitive, as now) fixes that. A test should show that arrow and character keys reach the base handler, that Return with the selected code does not trigger a manual entry, and that Return with different text does.

The column-fit logic wants to shrink the variable column by the overflow and keep it at 30 pixels or more. The comment's own example gives the intent. But the guard subtracts remainingSpace. When remainingSpace is negative, that makes the test value larger, so the clamp never fires and a width of 100 with -90 ends up at 10. The guard should add remainingSpace, the same sum that is then applied. I'll test the comment's two examples: -90 should give 30 and -50 should give 50.

In the SelectedDiagnosis setter, the event is raised with formDiag, the loop variable. That can be the last row scanned rather than the value set. Passing value instead makes listeners receive exactly what was assigned, or null when the selection is cleared, and I'll rewrite the comment to match. The listeners of this event still need a look, since some may rely on the old argument. Finally, serialization of the selector type should follow the same rule as SelectorMode, so Standard is not written out. A SelectorType property probably maps onto the same field, so I'll add a ShouldSerialize method for it that delegates to the SelectorMode one rather than repeating the check.